In the finance carry-forward dialog, switching between "carry forward all" and "do not carry forward" updates the warning text, but the preview total and preview student count stay stale. The preview should refresh immediately whenever either option is toggled, so users see accurate figures before confirming.

The setters for IsCarryForwardAll and IsDoNotCarryForward currently store the new value and raise change notifications for the property itself and for WarningMessage, but nothing else. PreviewTotal and PreviewStudents are probably computed properties whose values depend on which carry-forward option is selected. Since no notification fires for them, the bound UI keeps showing whatever it last read. That matches the symptom of the warning updating while the preview figures do not.

The simplest fix follows the pattern already in these setters: raise OnPropertyChanged for PreviewTotal and PreviewStudents alongside WarningMessage in both setters. I still need to check whether any other option setters feed those previews and need the same notifications. A test should flip each flag and assert that change notifications are raised for both preview properties, and that their values reflect the new selection.